The level selection grid only reacts to a press once, at the moment the grid starts. If the press is already down then, the level buttons slide out, but no later press ever brings them back in or sends them out again. A press should toggle the buttons out and back in at any time. Holding a press should count as a single toggle, not one per frame. After a full out-and-back cycle the buttons should return exactly to their original places, 16 units up from where they rest when out, so the menu stays usable.

Right now `Start` builds the twelve level buttons and the stage panel. At the very end it checks `input_class.get_click(0)` a single time and, if it is set, flips `inout` with a local `v` that is always true, then calls `levels_out` or `levels_in`. `Update` is empty, so nothing after the first frame looks at input. That explains why a press held at start slides the buttons out, while a second press does nothing. Another problem would show up once toggling works. Both slide routines hand `lf.set` the button's current `localPosition` as its base. That means sliding back in would start from wherever the button sits after sliding out, and the grid would drift away from its home instead of returning.

My plan is to move the click handling into `Update` and toggle only on a new press. I'll keep a `held` flag holding last frame's click state and toggle when the click is down now but was not before. Using `inout^=v` every frame the button is down would flip the grid back and forth while it is held. Since `held` starts false, a press that is already down when the grid starts still counts as a new press on the first `Update`, so the existing behaviour is kept. For the drift, I'll record each button's resting `localPosition` in a `lv_pos` array in `Start`, right after parenting it to `_levels`, and pass that to `lf.set` from both `levels_in` and `levels_out`.

The test should start with the press held and wait, then check that the last button sits at -18 in y. Next it releases for one frame, presses again, waits, and checks the button is back at -2. That covers edge detection, because holding the press for the first two seconds must not toggle again, and it also covers the fixed rest positions.